The post-match panel built by GameHost has reward slots with no collider, unlike slots that are meant to be tapped. Tests of the equipment and currency rewards need those slots to take touches and raycasts as they would in the game. Each slot copied from the template should be hittable.

GameHost assembles the post-match panel by hand. The rewards list gets an ItemListSlot template on a child named "Slot", but that object carries no collider. ItemListPanel now copies the template once per reward and names each copy after its itemType, and PostMatchLogic now banks equipment rewards by splitting idString on "/". Tests will probably want to find a slot by name, for example "EQUIPMENT", and press it. Under NGUI a GameObject only gets touch and click events when it has a collider. Without one, such a test cannot reach the slot the way a player would.

The simplest fix is to put a BoxCollider on the template itself. NGUITools.AddChild copies the template, so every slot made from it gets the collider without any change to ItemListPanel. I still need to check whether ItemListSlot or a prefab already adds its own collider, so the slots don't end up with two. A test should show that each spawned slot has a collider, is named after its reward type, and that equipment ids end up in the owned items when the state is left.